Two test classes, MainWindowTests and IntegrationTests, each keep their own private copy of a helper that answers message boxes by clicking buttons with given captions and records what each box said. The copies have drifted apart in poll interval and in how they match buttons. I want one shared helper that both classes use, so message-box answering behaves the same everywhere.

Each test class has its own shared Answer function. Both queue the captions, start a timer, and on each tick look through Application.OpenForms for a button whose caption matches the front of the queue. When one is found, they read Mono's private msgbox_text field by reflection, add it to a class-level list, and click the button. The copies differ in several ways. MainWindowTests polls every 150 ms, skips frmMain, and matches only the form's top-level Button controls after stripping "&". It also records "" when the field is missing. IntegrationTests polls every 100 ms, uses FindButton, never skips the main window, and records Nothing through the ?. operator. Each one writes to its own list, fo_Answered or fo_Said.

I'll move a single Answer into UiHelpers, next to FindButton, and pass in the list to fill. Taking the list as a parameter keeps each class's own list. The shared version will use FindButton and the 100 ms interval, and it will skip BillQuick2011.frmMain so a caption on the main window is never clicked by mistake. One detail to settle is the missing-field case. It now records Nothing, so any assertion that expected "" needs a check. Every call site in both classes has to gain the list argument. The tests to keep passing are the Quick Update message check, the "Yes", "OK" sequence in the time utility and the "No" answer in the expense utility, and the QuickBooks send/get message assertions at fo_Said indexes 1 and 3.